Several public methods on FaxGateway declare their parameters with the fully qualified System.Guid? while the rest of the class uses the plain Guid name. This affects ResendFaxByIdAsync, ListByCustomerIdAsync, ListByRepIdAsync and ListByReferralIdAsync. The inconsistency is noise when reading or reviewing the class and makes the signatures look as if they refer to a different type. The goal is for these signatures to use the same short Guid spelling as the rest of the file, with no change in behaviour, routes or the public contract.

Today four methods in FaxGateway take a nullable GUID written as System.Guid?. These are ResendFaxByIdAsync, ListByCustomerIdAsync, ListByRepIdAsync and ListByReferralIdAsync. Each one gets the adapter from gateway.GetGatewayAdapterAsync() and builds a Uri from the adapter's RestClient.BaseAddress by interpolating the id into a relative path, for example "customers/{customerId}/faxes". The namespace prefix adds nothing. Uri is already used unqualified in the same methods, so the System namespace is probably imported already, or imported implicitly.

The fix is to drop the System. prefix so the parameters read Guid?. This is purely cosmetic. Guid? and System.Guid? are the same type, so the compiled signatures stay identical and the IFaxGateway implementation still matches. I could add a using alias or change the interface too, but there is no need to touch anything else. If the interface spells the type the long way, that is only a style mismatch, not a compile error, so I'll look at it separately and won't widen this change. Before relying on the short name, I'll check that nothing in scope defines another type named Guid that would shadow System.Guid. The build will settle that.

Behaviour is unchanged. A null id still interpolates as an empty segment, as before, and I am not changing that here. The existing tests covering these gateway calls should pass without modification. No new test is needed, because a type-name spelling change has no runtime effect. A clean compile is the real check.